The 3D menu tests build a wall of previews, but nothing checks that the preview images are actually loaded from the menu's image directory and shown on the tiles near the camera. Today the wall's projects arrive holding whatever image the editor's asset folder gave them, or none, so the image-loading path is never exercised. I want a test proving that, when the image directory points at a folder of images named by project id, the nearby projects finish loading, keep the right texture, and that texture appears on the matching preview tile.

Right now BuildWall starts the text system, builds the menu data in the scene, and then builds the 3D menu by hand. The manager's settings get a preview prototype, a placeholder missing image and a scene image directory hard-wired to "images_high". The wall is created by setting createWall and running frames, and the manager comes back. Nothing in that path asserts anything about preview images. The projects' image state is left as whatever generating the menu data made it.

The cause is that generating the menu data also tries to load each project's image from the editor's asset folder. This checkout has no such folder, so some projects can sit in the Downloading state, and the state they end up in is not the clean "no image yet" that a fresh scene would have. To test the 3D menu's own loading, I first run frames until no project is still Downloading, bounded at 600 frames so it cannot hang. Then I reset every project to None with imageLoadingPriority 0, so each one waits for the menu to ask for its image. The wall also has to link projects to their previews. In a saved menu that linking happens when it wakes with its wall already built. Here the wall is built later, so after it is created I call BuildProjectDataImagePreviewLinks myself before the last frame.

For the directory I could add a parameter to BuildWall, but other tests call it without one. A private static field, imageDirectory, that defaults to "images_high" keeps those callers as they are. The new test sets the field and puts it back in a finally block, so a failing assertion cannot leak the override into later tests. Those tests probably run in the same process.

The test writes three small textures, 16 by 9 and encoded as PNG but named p1.jpg, p2.jpg and p3.jpg, into a temp folder. It points the directory at a file:// address with forward slashes so that Windows paths work too. The menu's loader probably decodes by content rather than by extension, but that is worth checking. After 120 frames, p1 should be Done with a 16-pixel-wide image. The first preview in the first row of the main wall should return that same texture object, which pins both the loading and the link between the project and its preview. It uses the Same assertion and not just matching sizes, so a copied or placeholder texture fails it. Reusing the folder across runs is fine because CreateDirectory does nothing when the folder already exists and WriteAllBytes overwrites.

Only p1 is asserted, on the assumption that it sits nearest the camera. If the rail's layout puts another project first, the index used for imageObjects needs a second look.